Under Mono the editor misbehaves in several places. Pressing Enter after a snippet inserted at the end of the text crashes. Typing a first paragraph until it wraps, or centring it, throws. A plain-text save splits each wrapped screen line into its own line, so reopening the file gives different text. Scrolling to a position does nothing, so the page indicator stays wrong. A right-click can also show the menu from the previous right-click. The editor should behave under Mono as it does on Windows, without crashes and with files that round-trip unchanged.

The text box class reads `SelectionFont.Height` in three places: when it places the suggestion popup, the autocomplete box and the snippet panel, each time the baseline helper returns 0. On Windows `SelectionFont` is null only when the selection mixes fonts. Mono's RichTextBox can throw a NullReferenceException from that getter, for example after a snippet is inserted at the end of the text. I want one behaviour: a getter that hides the base property and turns that exception into null, which matches the documented meaning of "no single font". The three call sites then fall back to the control's own `Font` with `SelectionFont ?? Font`, so the popups still land below the line in both cases.

Alignment has a similar fault. Mono throws a NullReferenceException when reading or setting `SelectionAlignment` on the second and later lines of a first paragraph that wraps. Returning a fixed default would make the toolbar state flicker. Instead I keep the last alignment that was read successfully and return it when the read fails. On the setter I swallow the exception, so the new alignment is simply not applied on those lines. This is a narrow workaround, not a fix, but it keeps typing and the centre button from crashing. I only catch NullReferenceException, so other errors still surface.

For plain-text saving, Mono's `SaveFile` writes every wrapped screen line as a separate line. When I detect Mono with `Type.GetType("Mono.Runtime")` and the stream type is plain text, I write `Text` directly to the path. Every other case still goes to the base `SaveFile`, so Windows and RTF saves are untouched. These members are all declared with `new`, not as overrides, so they only take effect when callers hold the text box as its own type. Any call made through a `RichTextBox` or `TextBoxBase` reference still reaches the base behaviour, and those callers probably need a look.

Scrolling goes through `EM_SETSCROLLPOS`, which Mono's text box ignores. There the offset is the value of its private vertical scrollbar. I can reach it by reflection on the `vscroll` field of `TextBoxBase`, and on Mono I set its value clamped between `Minimum` and `Maximum - LargeChange + 1`, which is the last full page. The reflection depends on a private field name. It only runs under Mono, so a rename there would fail loudly rather than silently misbehave on Windows. `GetScrollPosition` still runs afterwards, so the page label picks up the new offset.

On right-click, the suggestion refresh pumps messages under Mono, and that includes the button's release. The release then shows the context menu that is still assigned from the previous click. Clearing `ContextMenuStrip` at the start of right-click handling stops the old menu from appearing before the new one is built. The check for `Visible` in the form's model-load completion also misbehaves under Mono, because it can still be false after Load. That needs its own adjustment in the form, outside this class.

Tests should cover these cases. One saves a wrapped paragraph followed by a second line as plain text and checks that the reopened text is identical. One scrolls to 600 and checks that character 0 sits at -600 and that the label reads "Page 2 of 2". One types a first paragraph a character at a time until it wraps and then centres it. One inserts a snippet at the end of "Thanks,\nbr" and then types a newline, expecting "Thanks,\nBest regards\n".